Every test in the pause-screen test class sets up a level with StartLevel and then repeats the same two steps itself: clicking the PAUSE button and advancing one engine frame. This duplication makes the tests noisier and easy to get wrong when a new pause test is added. The shared setup should itself leave the level paused, and the helper should state clearly what state it produces.

Right now StartLevel installs the level scene, loads "Level", runs until it is built and sets the manager's Coins to 57. It leaves the game running. Both PauseShowsThePlayerAndWornItemsAndMainMenuLeavesWithTheSavedData and AFullSetShowsItsBonusAndNewGameStartsARunningLevel then immediately call Menus.Click(LevelScene.Pause) followed by Engine.Frame() before asserting anything. Since every caller needs the paused state, the click and frame belong at the end of the helper, after Coins is set, so the order of operations stays exactly the same as in the tests today. I'll add a short comment saying the helper yields a level with the hat and the given chest item worn, paused by clicking PAUSE, because the name StartLevel alone no longer says that.

I am not adding a separate "StartPausedLevel" or a flag, because no test in the class wants an unpaused level, and a flag would only add an option that nobody uses. The existing assertions, such as Time.timeScale being 0 and both pause screens being active, stay unchanged and still check that the pause really happened. Because those assertions now run against the helper's state, a failing pause will show up in every test, which is what I want. No production code changes.